The virtual (offline) server cannot take a shop purchase all the way through yet. Buying from the item or hook shop should refuse with the bag-full error when there is no room, and otherwise deliver the item the right way. Gold, cash and hooks go onto the balances. A rod or reel becomes a new tool with its enchant durability. Anything else lands on its stack in the bag. Separately, items used up to zero linger in the bag as deleted rows. They should disappear instead, so the bag matches what a real server would hold.

Today, when a bag item's count drops to zero or below, the code zeroes it, sets `equipped` to "n" and `deleted` to "y", but keeps the row in `VirtualUserItemInventoryDB.get().items`. Any later count of bag rows, or a lookup by idx, then has to remember to skip deleted entries. I'd rather remove the row outright, since the virtual store has no history to preserve. The free-space check I'm about to rely on probably counts rows, so a lingering row could wrongly eat a slot. I still need to look at `isEnoughFreeSpace` to confirm how it counts.

For the shop path I need two pieces. The first is a pre-purchase check: currency never needs space, and everything else goes through `isEnoughFreeSpace`. It reports `ERR_NOT_ENOUGH_BAG_SIZE` through an out parameter, matching the error style of the other DAOs. The second is a single "give" routine that dispatches on item type. Currency maps `CURRENCY_IDX.GOLD` to "g", `CASH` to "c" and anything else to "h" on the user game row, and returns 0. Rods and reels go into the tool inventory with durability taken from `GetRodEnchant`/`GetReelEnchant`; these ignore `itemCount` and create one tool. All other items stack through `addItem` and return the bag row idx, which the shop reply exposes as `user_item_idx`. Putting this in the inventory DAO lets the item-shop DAO call it without knowing the tool or currency details.

Edges: a missing enchant row would throw, so I should check the table coverage. The buy handler must run the space check before charging. Tests should pin down that buying shop row 2 leaves a bag row with count 20, that the hook row raises hooks, and that a bag size of 5 yields the bag-full error.